When a bot profile is being saved, a scene with fewer than three AISpawner objects makes the level generator throw an index-out-of-range error. Scenes with one or two spawners should work, with bots given to whichever spawners exist and no crash.

After collecting every AISpawner with FindObjectsOfType, the code returns early unless b_SaveBotProfile is set. It then reads aiSpawners[0], [1] and [2] and checks each element for null before calling AssignAi with Bot1, Bot2 and Bot3. That null check comes too late. Reading an index past the end of the array throws before the comparison can run, so any scene with fewer than three spawners fails. The existing comment even admits this.

The fix is to guard each assignment on aiSpawners.Length being greater than the index. A null check on each element adds nothing here, because FindObjectsOfType probably returns only live objects. I keep the outer null check on the array. I also rewrite the comment so it says bots go to as many of the first three spawners as exist, and keep the warning that the ordering is not guaranteed. Tests should cover zero, one, two and three or more spawners. They should confirm there is no exception and that Bot1 through Bot3 are assigned only up to the spawner count.